The terrain viewer window's code refers to its controls through underscore-prefixed field names, such as the main view and the perspective toggle. Other parts of the same partial class use plain descriptive names. The naming should be consistent across the whole window so it reads and maintains as one class.

In this part of the class, OnFitClick calls _view.Fit(). OnPerspectiveClick reads _perspectiveToggle.IsChecked, passes it to _view.SetPerspective, and swaps the tooltip between the perspective and orthographic strings. The other partial files of TerrainViewerWindow are moving to plain descriptive field names like sceneOverlay, waterMarkers and studyProgress. These handlers should follow the same convention, so the references become view and perspectiveToggle. The behaviour stays exactly the same: the same calls and the same IsChecked == true comparison driving both the projection and the tooltip text.

Because this is a partial class, the fields are declared elsewhere, probably in the markup or a companion file. Those declarations, or x:Name values, need to match the new names or the build breaks. I still need to check for any other references to _view or _perspectiveToggle in the class. No logic changes here, so a successful build, plus a quick check that Fit and the perspective toggle still work, is enough.